The category width setting uses the values Half and Less. These names do not say what width you get: Less is really a fixed 150 dp column. Give the values descriptive names, HalfWidth and Fixed150, so settings and code read clearly. Widths must stay the same.

GetWidth in CategoriesColumWidthHelper reads a CategoryWidth value and turns it into pixels. Half returns half of the screen width, size.X / 2. Less returns ConvertDpToPixel(activity, 150). Any other value returns the full size.X. The name "Less" hides that it is a fixed 150 dp. Renaming the members to HalfWidth and Fixed150 makes each name state its result. The doc comment's example for a 1080 px screen also has to switch to the new names. The width math and the default branch stay exactly as they are.

The enum declaration lives elsewhere and has to be renamed there. Every other reference to Half or Less still needs a look, including any setting that stores or parses the value by name. A stored string like "Less" would stop matching after the rename, so persisted settings probably need checking too. A test should pin the mapping: on a 1080 px screen HalfWidth gives 540, Fixed150 gives the pixel value of 150 dp, and the remaining value gives 1080.